Each connection's socket wrapper receives into a response buffer that every instance shares, so two connections receiving at the same time can overwrite each other's data. Each connection should keep its own received bytes. Callers also need a way to tell how many bytes are waiting before they read.

Right now Receive assigns a new Byte[BUFFERSIZE] to a field named response. The class summary says that field is static and shared by every instance. It works while only one socket exists. Once two EthernetComm objects receive on different threads, one call can swap the buffer out from under the other between the socket read and the copy into recBytes. I am making response a local inside Receive. That is simpler than locking a shared buffer, and a fresh array is allocated on every call anyway, so nothing depends on it persisting. I also need to remove the static field declaration and update the summary so it no longer claims a shared buffer.

Other code that reads that static field still needs a look, because it will break once the field goes away. For the polling need, I am adding an Available property that returns ClientSocket.Available, or 0 when there is no socket. A test should check that two instances receiving at the same time each get their own bytes, and that Available returns 0 when there is no socket.